Several helper classes across the Mahjong engine have member names that are unclear or misleading about what they hold, and those classes are getting descriptive names. This file holds the tile recorder, the hand-state display, the fold decider's player setup, the text and title boxes, and the seat comparer, and it calls many of those members. It must keep compiling and behave exactly as it does now, on the new names. This matters because the engine is about to be driven by automated tests that call members such as `GetRemainingCount`, `TileUtil.Normalize` and `config.GetById` by name.

This file reaches out to many shared objects: `Game.viewController`, `Game.drawer`, `Game.roundState`, `Game.tileDrawer`, `Game.rules`, `Game.logger`, `Game.mouse`, `Game.config`, and `FogSource` players. The owning classes are being renamed toward descriptive names. The same thing is visible elsewhere, where enum values like `EndRule.c6z` become `EndRule.HalfGame` and calls like `drawer.but()` become `drawer.GetRemainingCount()`. Every call site here that uses an old name will stop compiling, so this file has to follow. The job is to swap names and nothing more.

The current code uses names that say little or say the wrong thing. Examples are `IsReplaying`, `TileSets.TypeIndex`, `TileUtil.ToType`, `GetWaits`, `roundState.SetRound`/`SetHands`/`SetWall`, `drawer.DrawPosition`/`LastIndex`/`Wall`/`GetHandTile`/`GetRemaining`, `tileDrawer.Scores`/`Limits`, `FogSource.Scores`/`Rank`/`Role`/`SeatNo`, `rules.Place`, `logger.Write`, `config.CreateCharacter`, `IsDemoMode`, `ExecuteAction` and `mouse.Clear`. I map each to its new name. Examples: `IsReplay`, `BaseTile`, `Normalize`, `GetPool`, `ShowXMarkers`/`ArrangeHandRow`/`ArrangeDiscardRow`, `StartIndex`/`EndIndex`/`Tiles`/`PeekAfterWall`/`GetRemainingCount`, `gaps`/`gapRowA`, `PlayerCounts`/`DealIndex`/`SeatWind`/`Seat`, `ArrangeTextBox` and `LocateCell` (the two `Place` overloads split apart), `LogStatus`, `GetById`, `UseFixedLayout`, `PushCommand` and `ClearClick`.

Some of these mappings are not one-word synonyms. `drawer.Dealer` passed to the hand-row call becomes `drawer.DoraCount`. `hand.Role` becomes `hand.SeatWind`. The old `Scores`/`Limits` arrays on `tileDrawer` become `gaps`/`gapRowA`. These probably reflect what the values actually are in the owning classes, so the new names describe the data rather than change it. I keep each expression's shape intact. The `% 64` masking, the `% 6` dice branches with their +15/+13/+11 offsets, the clamp against the end index, the `seenTiles[pai2] < 5` guard, the 3900/2000 thresholds and the `PlayerCounts[0]` comparisons all stay as they are. That way the rename cannot shift any game logic.

One option would be to leave the old names as forwarding aliases on the owning classes and not touch this file. I prefer updating the callers directly. Aliases would keep the misleading names alive beside the good ones, and readers would keep meeting both. The other renamed files update their callers in place, so this file should match.

The risky spots are the overloads and same-named members on different owners. `rules.Place(this)` on a text box and `rules.Place(drawOrder, Column.Demo)` now go to different methods, and I must not cross them. The two `Describe` methods both log through `logger` and both need `LogStatus`. Both text-box setup paths use `ArrangeTextBox`. `Scores` exists on both `FogSource` and `tileDrawer`, but the two now have different new names. So I can't do a blind search-and-replace; each site needs checking against its receiver's type. Any other files calling these members also need the same treatment, and that still needs a look across the project.

For tests, the new engine tests seat four scripted players and deal a fixed wall. A good check is that a scripted hand plays through with the same tile counting, fold decisions and seat ordering as before. Specifically, `RecordTile` should still cap each base tile at 5 and skip counting during replay, and the seat comparer should still order by `PlayerCounts[0]` descending, then by dealer offset. A full build catching no stale references is the first check.